On the settings screen, two network actions crash the app when the request never reaches the server: changing the language and asking for the account verification email to be resent. Airplane mode that starts right after the connectivity check, a timeout, a DNS failure or an unreachable host all cause it. When the server answers with an error status, the user gets a friendly "not saved" or "email not sent" alert. A transport failure should show the same alert and leave the app running, with the language unchanged. Other screens making similar calls need the same treatment.

The language-change handler builds a JSON body and calls `PutAsync` on `user/changelanguage`, passing the escaped email and the language code in the query. The verification handler calls `GetAsync` on `user/mailverify` with `Settings.UserID`. Both branch only on `IsSuccessStatusCode`. That handles an HTTP error response but not a request that throws. The network check before the call only tells us the device believed it had internet at that moment. `HttpClient` can still throw `HttpRequestException`, or `TaskCanceledException` on a timeout, and in an async void event handler that exception goes unobserved and probably takes the app down. This is the root cause: failures are modelled as status codes, when some of them arrive as exceptions.

My fix is to put each request and its status check inside a try block, keep the existing success and failure branches inside it, and add a catch that shows the same failure alert as the non-success branch. I considered a single helper wrapping `HttpClient` calls and returning null on failure. The code suggests that pattern, since every screen repeats the same `new HttpClient()` plus status-check shape. But the handlers differ in what they do on success (set the culture, pop navigation, save a card locally, fill labels), so a local try/catch is the smallest change that keeps each handler readable. I'm using a bare catch on purpose: any failure here should end in the same user-facing message, and nothing useful can be done with the exception type.

One edge case matters for the language change. `AppResources.Culture` and `Settings.Language` must still change only after a successful response. Because they stay inside the success branch, a throw leaves them as they were. An exception from the success alert itself would now also show "not saved". That is a minor mismatch, but acceptable. The same approach has to go into the other screens with identical calls: the password change, card create/edit (where the geolocation lookup can also throw), and the balance and plans loading on the subscription screen, where the catch should make the error label visible rather than show an alert. The password change also still needs to move its values out of the query and into the JSON body.

A test should simulate a throwing HTTP handler for both actions. It should check that the failure alert appears, that the app doesn't crash, and that `Settings.Language` keeps its previous value. It should also confirm that a non-success status still gives the same alert as before.